The single-shot timer wrapper has races. The timer thread and callers of DisableTimer or ChangeTimer touch the same fields without coordination. If the timer fires at the same moment DisableTimer runs, the async callback can run twice, even though it is meant to run once per arming. If a concurrent disable nulls the timer field while ChangeTimer or DisableTimer has already passed its null check, they can throw a NullReferenceException or ObjectDisposedException. Callbacks should run at most once per arming, and rearming or disabling should never crash.

The class keeps a volatile `fired` flag and a `timer` field. OnTimerFires checks `!this.fired` and then sets it. Two threads can both see false and both invoke `asyncCallback(null)`: the timer thread, and DisableTimer calling `this.Callback()`. Volatile makes writes visible to other threads, but it does not make the check and the set one step. DisableTimer and ChangeTimer each read `this.timer` several times. DisableTimer nulls the field partway through and then disposes the timer. So a second reader can pass its null check and then call Change on null, or on a timer that has already been disposed.

For the flag, I take a small dedicated lock object, `firedLock`. Inside it I read the old value and set `fired = true`, then invoke the callback outside the lock so user code never runs while the lock is held. An Interlocked exchange on an int would also work, but the field is a bool, and a lock keeps the change local and easy to read. For the timer, I copy `this.timer` into a local once and use only the local after that. In DisableTimer this moves the existing local above the null check. In ChangeTimer the local still cannot stop another thread from disposing the same timer, so I catch ObjectDisposedException around Change and treat it as having nothing to change.

There is a remaining race: ChangeTimer resets `fired = false` outside the lock, so it can still interleave with a firing. I should check whether that matters for the callers. Tests should fire the timer and call DisableTimer at the same time and assert the callback runs once. They should also call ChangeTimer and DisableTimer concurrently and assert that nothing throws.